The pattern studies decide how far back to scan by comparing howManyBars against the bare numbers 0 and 1. It is unclear whether 1 means "scan the whole history" or "scan only the latest bars". The meaning should be clear at every check, and all the studies should read the setting the same way. Behaviour must not change.

In this zig-zag detector, a window is accepted in two places. The first is before running IsRightLength, PassesRules and OverlapsOtherPIPs. The second is before adding the Pattern to zigZags. Both accept a window if howManyBars == 1, or if the last pivot's location is greater than vals.Length - 4. So 1 is the "all bars" mode, where every window counts. Any other value limits matching to windows ending in the final three bars. The comment above the check describes this, but the literal 1 does not. The related studies use 0 for the latest-only, headless case and 1 for the full historical scan, and nothing ties these numbers together.

I'll replace the literals with named values, CompleteDataset.ALL_BARS here and CompleteDataset.LATEST_BARS in the other studies. I'm not using an enum because howManyBars is probably stored and compared as an integer in several places. Named constants keep the type and the stored values the same. I still need to confirm that ALL_BARS equals 1 and LATEST_BARS equals 0, or existing settings and headless runs will behave differently. Both comparisons in this file must change together so they stay in step. A test should check that in all-bars mode, patterns found early in the series are still reported. In the other mode, only windows ending in the last three bars should appear.